Calling LoadDecals on DecalCarManager a second time breaks. The index into the loaded decal list is never reset, so the second load starts where the first one stopped. An earlier load that found no saved decals can also leave the list null. Each load should restore the saved decals from the first one. A load with nothing saved should leave the car's decals as they are.

LoadDecals reuses the count field as its position in DecalsList. Before reading, it calls DecalsList.Clear(), but count keeps whatever value the last load left. A second load in the same garage session therefore probably applies saved entries to the wrong projectors, or skips them. The comment on count even admits that it is never reset. DecalsList is also assigned from the loaded save data. When nothing was saved it probably ends up null, and then the unconditional Clear throws on the next call.

The simplest fix keeps the field and sets count to 0 at the start of every load. It also guards the Clear behind a null check. I don't replace the field with a local variable, because other code may read count, and that needs a look. The doc comment on count changes to say each load starts it at 0. The test should call LoadDecals before anything is saved and check that the projectors are unchanged. It should then save, load, change a decal image, load again, and check that the saved state comes back exactly.